The flags on SupportedVersionsExtension have misleading names. HasSelected is true when the extension carries a version list, not a selected version. Callers such as the ClientHello supported-versions check read as if they test the wrong thing. The flags should be named for what they mean, so the checks and the debug output are easy to verify.

Right now the ClientHello check in checkSupportedVersionExtension rejects the extension with an illegal-parameter alert when HasSelected is false. The alert text says the extension does not have a valid Versions property. The list constructor sets that flag to true and the single-version constructor sets it to false, so the behavior is already correct. The name says the opposite of what the flag holds. The writer that prints "versions" under the same flag has the same mismatch.

I am renaming the flag to HasVersionList on the struct. That covers the property, the list and single constructors, Equals, and GetHashCode. I then update every reader, including this state and the writers. The other SupportedVersionsExtension type has similarly misnamed flags (IncludesLegacy, IncludesDraft, IsServerSide), and I align it to HasVersionList, IsSingle and IsValidated. Only the names change, not the conditions. A test should pin down two cases. A ClientHello with a version list passes this check, and a single-version extension still gets the illegal-parameter alert.